The host's fallback for calls naming an unknown method can't actually return anything. The callback is a plain Func, so whatever result it writes never reaches the caller. Hooks that answer unknown methods themselves should have their result sent back over REST. This change should also include a test covering it.

Right now RemoteMethodNotFoundCallback is a Func<string, string, string, string, bool>, and the dispatcher passes resultJson in as the fourth argument by value. When the callback returns true, the dispatcher returns resultJson, but the callback never had a way to assign it. A "handled" callback therefore returns whatever resultJson held before the call, probably null, and never its own answer. The signature is the cause. A Func can't declare an out parameter, so I'm adding a named delegate whose last parameter is out string resultJson and changing the call site to pass out resultJson. Another option is to return a tuple or a nullable string, but that would change the meaning of the bool. The out form keeps the existing true/false contract.

In the tests, the assigned lambda now needs explicit parameter types because of the out parameter. Because the field is static, the test should reset it to null in a finally block. The test posts method "Missing" with a valid callInfo to RestUrl and asserts that the reply's Result equals the method name. That proves the callback's output is what reaches the client.